The code that reads the M-CONFIGURATION version record gives its local variables names that do not match what the web service returns in each position. A value called "major" is actually passed on as the first byte of the version, "date" is passed where release notes belong, and "revision" is used for a year. The update-check code has the same problem under a different set of misleading names. Anyone reading or changing this code can easily mix up fields. Both places should use one clear, consistent set of names, and behaviour must not change.

Right now the configuration loader declares range, series, major, minor, revision, name, date and context, plus sparta_major and sparta_minor. It passes them by position to GetVersionRecord and then on to the Version constructor. Because the values are only ever forwarded by position, the code works. The trouble is that the names lie. The local called major goes through Convert.ToByte as the first version component, and range and series end up in the slots that are probably the real major and minor. The comment about OverflowException then describes "a major of 256", which sends the reader to the wrong field. The update check names the same slots versionId, internalVersion, externalVersion, date, time and so on, so the two call sites also disagree with each other.

I'll rename every slot by its actual meaning: major, minor, day, month, year, fileName, releaseNotes, message, and the nullable build and revision. I'll use the same names at both call sites, which probably match the service method's own parameters. I'll keep the call order and the constructor argument order exactly as they are, so each value still lands in the same place. The only difference is that the constructor now reads day, month, year, major, minor, releaseNotes, fileName. I'm not reordering the parameters of GetVersionRecord or Version, because that would touch every caller and risk real behaviour changes.

The overflow comment has to follow the rename. It should say that a day or month outside 0 to 255, or a year outside the Int16 range, throws, and that a day of 256 reaches the catch and returns -1. A test should pin down that the fields in ConfigData.Version come from the same service positions as before, that a -1 from the service still returns -1, and that an out-of-range day still yields -1.